The client project does not build. MainPage is a partial class, and more than one of its parts declares the same set of user32.dll window functions. That gives duplicate member definitions. I want each native import declared only once, so the project compiles again and window focusing keeps working.

This part of MainPage declares SetForegroundWindow, SetFocus, ShowWindow, SwitchToThisWindow, GetWindowThreadProcessId and AttachThreadInput through DllImport using IntPtr. Another part of the same partial class declares the same six functions using nint. nint and IntPtr are the same type, so the compiler sees each signature twice and rejects the class. Renaming one set would only hide the duplication. I remove the copies from the menu part and from the other part as well. The code that brings the window forward should then refer to one shared declaration. That declaration probably lives in a single place elsewhere, and I still need to check that it exists and matches these signatures.

The same build fixes touch the other file. Inside a ContentPage, a bare Dispatcher probably resolves to the page's instance property and not to the static class. That makes Dispatcher.GetForCurrentThread ambiguous or wrong, so I fully qualify it as Microsoft.Maui.Dispatching.Dispatcher. The fallback to Application.Current?.Dispatcher stays as it is. The test that matters here is a clean build. Beyond that, focusing the input window should behave as it did before.